In the DataONTAP restore code, the variable holding the full volume path of the destination file is named `dest2`. That name says nothing about what it holds and reads as if a `dest1` exists. Readers of the restore call have to trace it back to learn what it is. The name should describe what the variable holds. Behaviour must not change.

The method builds `destlocation` by combining `volumeConfig.VfilerOrVserver`, `volumeConfig.Volume` and `destinationFolder`. It builds `source` and `dest2` from `GetVolumeFullPath` using `sourcepath` and `destpath`. It then passes `destlocation`, `source` and `dest2` together in the restore call. With two "dest" values side by side, `dest2` is easy to confuse with `destlocation`. The numeric suffix hints at a first one that doesn't exist. I'll rename it to `destFile`, since it is the full volume path made from `destpath`. That sets it apart from the folder-level `destlocation` and pairs naturally with `source`. This matches the cleanup of the `type` split variable elsewhere, which now becomes `location`.

This is a local rename only. The declaration and its one use as an argument change, and the value, argument order and the `res.IsSuccessful` handling stay the same. I still need to check whether `dest2` is used anywhere else in this method, for example in the `uilogmessage` format arguments. No new test is needed. Existing restore tests should pass unchanged, and the build confirms that no reference was missed.